In the ranking list, rows for places 4 and below sometimes show no place number, only a blank spot where the medal would be. Every row from place 4 on should reliably show its rank as text, even when the row object has been reused after showing a top-three entry.

RankInfo has several switch blocks that set up a row's rank display. For the top places a medal icon is shown, and in the default case (place 4 on, per the comment) AwardIcon is disabled and RankIdText.text is set to the rank number. That default branch never turns RankIdText on, though. The medal branches probably disable the text, or the prefab ships with it off. So when a row is recycled from a medal entry, or starts disabled, the number is written into an invisible component and the place is left blank.

The simplest fix is to enable RankIdText in each default branch, right beside the line that disables AwardIcon, so each branch fully sets what it needs. Hoisting it out of the switch would be riskier, because the medal branches may depend on the text staying hidden. All four switch blocks repeat the same default case, so all four need the line. A test should show a row set to place 1 and then to place 5, and check that the text is enabled and reads the new rank.